While a civilian is running the Find Sheriff plan, its current target can be cleared on the way, for instance when the sheriff falls or is lost from sight. The retargeting check then breaks, and the civilian never turns to a lawman it can see. A civilian whose sheriff falls should run to the visible lawman instead.

The retargeting step during Find Sheriff takes m_controller.GetTarget() and computes the squared distance from its GetPosition() to ourPos. The comment above it admits the code assumes the target stays set for the whole plan. That assumption fails when the sheriff falls, or is lost from sight, before the civilian arrives: the target is null, the GetPosition call fails, and the comparison that would switch to closestSheriff is never reached. The civilian is left without a lawman to run to.

I'm treating a null current target as infinitely far, using float.PositiveInfinity. Then the existing strict test, closestSqrDist < sqrDistToCurrentTarget, passes for any visible lawman, and the separate check closestSheriff != currentTarget still holds, so the retargeting logic needs no changes. Returning early on null would skip retargeting, which is the opposite of what I want. A test should make the heir's plan reach Find Sheriff, kill the sheriff, place a disabled deputy beside the heir, and assert that the heir targets the deputy with no errors logged.